In the Organize Tasks form, renaming a group or task to an empty name leaves the tree in a bad state. The group keeps its real name, but the tree node shows a blank label. An empty rename should be refused so the node keeps its name and matches the group.

In `_taskTree_AfterLabelEdit`, the write-back only runs when `e.Label` is non-null and non-empty. A null label is a cancelled edit, and the TreeView restores the text itself. An empty string is not null, though, so the handler just falls through without touching `e.CancelEdit`. The TreeView then commits the blank text to the node, while the `ITaskGroup` or `ITaskItem` in `Tag` keeps its old name. I'll add an else branch for a non-null label that sets `e.CancelEdit = true`. I won't reset `e.Node.Text` by hand, because the control applies the label after this event returns and would overwrite it. `CancelEdit` is the supported way to reject an edit, and it leaves the null case alone.

The test should rename a group node to an empty string and assert that both `group.Name` and `node.Text` are unchanged. It should cover a duplicate name in different case in the same run. The existing duplicate path inside the branch probably raises a message box, so the test has to close it. I still need to check that this path cancels the edit too.